The driver settings dialog mishandles the default register. When DefaultECR in SDRV.ini names a register section that no longer exists, the dialog cannot select or mark a default. When the user removes the register that is currently the default, the stale name stays the default and gets saved back. The dialog should always treat an existing register as the default and save that one. Also, in EJ mode the Remove button should stay disabled.

GetDefaultECR builds "ECR_" plus Common/DefaultECR, falling back to GetDefaultEcrNum only when the key is missing. It never checks that the section exists. With DefaultECR = 3 and only ECR_1 and ECR_2 present, the constructor calls tabControl.SelectTab("ECR_3") on a page that isn't there, which probably throws, and no tab gets the "*" mark. The remove handler has a related problem. It drops the page and the ini section, but defaultECR keeps the removed name, so saving probably writes a DefaultECR that points nowhere.

The fix starts in GetDefaultECR: if the resolved section doesn't exist, I fall back to "ECR_" + GetDefaultEcrNum(), the first ECR_ section. The constructor should also only call SelectTab when the key exists. In the remove handler, if the removed name equals defaultECR, I re-resolve it with GetDefaultECR and put the "*" on the new tab's text. At that point the section is already gone from iniFile, so the existence check moves the default to a register that remains. I'd rather reuse this one lookup than add a second rule for choosing a successor. minTabCount should keep at least one register tab, though I need to confirm that TabPages[defaultECR] can't be null there. SetRemoveButton currently re-enables the button after every add or remove that leaves the tab count different from minTabCount, which undoes the EJ-mode disable. So its condition also needs !DriverConfig.usedEJ.

The test should start with DefaultECR = 3 and sections ECR_1 and ECR_2, and expect ECR_1 to be marked. It then makes ECR_2 the default, removes it while confirming the box, expects ECR_1* again, and checks that the saved file has DefaultECR = 1.